StatikDlg does not build as one class. Its parts sit in two namespaces, SolriNia.Dialoge and QuavaNorSharp.Dialoge, and they refer to the favourites control and its restore handler by different names. The whole dialog should live in QuavaNorSharp.Dialoge so it compiles and the favourites restore button works again.

The designer part of StatikDlg still declares namespace SolriNia.Dialoge and imports SolriNia.Helper, while other parts already use QuavaNorSharp.Dialoge. Partial parts in different namespaces are two separate classes, so the fields built in the designer never meet the logic code. The designer names the favourites control peldetroFavoritCtrl1, but the field and the SaveBtn.Enabled calls use athFavoritCtrl1. I will rename the field and those calls, because the designer uses peldetroFavoritCtrl1 in many places. The restore click is wired to peldetroFavoritCtrl1_RestoreBtn_Click. The existing handler is probably athFavoritCtrl1_RestoreBtn_Click, so I will point the wiring at that and check the method exists.

I will drop SolriNia.Helper and alias Resources to QuavaNorSharp.Properties.Resources, but any helper calls still need a look. A test should construct the dialog, check that SaveBtn is enabled after setup, and check that clicking RestoreBtn reaches the handler.